There is no way to check the network line of a single cloud device from its management card. Users who suspect a bad connection cannot tell whether the HTTP path from the server through that device's proxy is slow, lossy or jittery. We want a per-card check that opens in the workspace dialog and reports the result: median and P95 latency, success rate, jitter, and the sample counts with timeouts. The user can retry without closing the dialog. Closing the dialog abandons a check that is still running. A failure shows only a plain, user-safe message. The dialog must say that this measures proxy HTTP quality, not screen latency.

The page already funnels its dialogs through one workspace slot via ShowWorkspaceDialogAsync, with workspaceDialog holding whichever dialog owns it. It also has helpers for dialog errors and muted text: CreateDialogError, SetDialogError and MutedText. What it lacks is a click handler for a card-level line check. The card template's button will carry the DevicePreviewModel as its DataContext. I still need to confirm the button is wired to the new handler in the card XAML. The handler relies on the device's CanCheckLineQuality, LineQualityResult, LineQualitySummary and LineQualityError, and on the view model's CheckDeviceLineQualityAsync taking a cancellation token.

The handler first bails out in several cases: in visual preview, while the workspace is closing, when the sender carries no device, when the device cannot be checked, or when it is no longer a current workspace device for ViewModel.SessionGeneration. That last guard stops a stale card from a previous session from launching a check. I build the dialog content by hand: a progress ring, a title line, and lines for median, success rate, jitter and samples, followed by the error block. Each element gets an AutomationId so UI tests can find it, and so does the dialog itself. Null latencies are shown as "--" instead of a misleading zero.

The slot is the delicate part. I could start the check before showing the dialog, or hook the Opened event. Instead, I call ShowWorkspaceDialogAsync, keep the returned task, and only start the check if workspaceDialog now refers to this dialog. When the slot refuses the dialog because another one is open, no network work begins. Awaiting the check first would leave the user staring at nothing, with no way to cancel.

Retry runs in place. PrimaryButtonClick sets args.Cancel so the dialog stays open, then starts another run. Each run creates its own CancellationTokenSource and records it as pending. It disables the primary button, clears the previous numbers and error, and awaits the view model. Once the await returns, pending is cleared. If the token was cancelled, the dialog has closed and the run returns without touching the UI. Otherwise it hides the progress ring and shows either the result or "检测未完成". In the failure case the error text is the device's LineQualityError, or DeviceLineQualityResponse.SafeMessage("LINE_QUALITY_UNCONFIRMED") when that is empty, so nothing raw from the server reaches the user. Because the primary button stays disabled while a run is pending, two runs never overlap and pending always names the live source. After the shown task completes, pending?.Cancel() stops whatever is still running. A run that already finished has set pending back to null, so the disposed source is never touched.

Separately, ShowCommerceFailureDialog becomes ShowCommerceDialogAsync. It is no longer only about failure, because the commerce opening path shows it too. Its comment is updated to say that neither the announcement nor that opening counts as occupying the workspace. Every caller of the old name must move to the new one.

Tests should pin down several behaviours through the automation IDs. The dialog opens and runs the check immediately. "重新检测" stays disabled while a check is pending and re-enables afterwards. Closing during a check cancels it and leaves no stale text behind. A click while another workspace dialog is open starts no check. A failed check shows only the safe message in LineQualityErrorText. A successful check fills in the median/P95, success-rate, jitter and sample lines.